A view that destroys its own object, such as the reward overlay, cannot be shown a second time. The controller still believes the view is loaded and never reloads it. Such a view should load again whenever it is asked for after being destroyed, so that it appears on every later use.

Right now `_IsViewExist` only checks whether `_viewDictionary` has an entry for the `ViewIndex`. An entry is written the first time the view's prefab is instantiated and moved to the stand-by area. If the view later destroys its own GameObject, as the reward overlay does, the entry is still there. The controller therefore treats the view as loaded and skips instantiating it, and the next request for it finds no object. I will make the existence check also confirm that an object with the stored name is still present, searching under `standByViewsArea_T` first and then under `currentViewLayer_T`. Checking both places matters because a view that is currently showing lives under the current layer, not the stand-by area.

Once reloading can happen for an index that already has an entry, `_viewDictionary.Add` would throw on the duplicate key. So I switch to assigning through the indexer. One thing still needs a look: `loadedView.Add` will run again on a reload and will probably leave a duplicate entry in that list. I should check what reads `loadedView`. A test should open the reward overlay, let it destroy itself, open it again, and confirm it appears both times.